The store's sort comparers in bl_Store name their parameters player1 and player2, even though they compare bl_StoreProductUI products, and the doc comment describing the ordering uses the same wrong names. Anyone reading the price and status sorting is misled into thinking players are involved. Rename these so the code says what it compares. Sorting behaviour must stay exactly the same.

GetSortPrice, GetSortPriceReverse, GetSortStatus and GetSortStatusReverse are subtraction comparers over two bl_StoreProductUI arguments, reading GetInfo.Price or GetInfo.GetStatusID. Their parameters are called player1 and player2, which is probably a holdover from a leaderboard-style comparer. The summary explains that GetSortPrice puts higher prices first because it returns player2 minus player1, and that explanation reads wrongly once you see the arguments are products. I'm renaming the parameters to product1 and product2 and updating the comment to match. This is part of a wider naming cleanup that also replaces vague locals like AP, HP, line2 and l3 elsewhere.

A rename is the whole scope. I'm deliberately keeping each expression's operand order as it is: price descending, price ascending for the reverse, status ascending, status descending for the reverse. Swapping an operand by accident while renaming would silently flip the order, so I'll check each body carefully. I'm also not rewriting the comparers with CompareTo or a different style, since that would go beyond a naming fix. Parameter names of private static methods aren't visible to callers, so no call sites need to change. A test should pin down that each sort mode yields the same ordering over a fixed set of products as before.